Scripts reach the shared CGameMain singleton under inconsistent, cryptic names: some use `iy`, others use `_instan`. The boss tower and the tank and plane scripts should all reach the game manager through one clearly named accessor, so the code is readable and uniform.

Right now CBossTower uses `CGameMain.iy` to decrement `CurrentNum` when its life reaches zero and to add `elife.score` to `Scroe` when it explodes. CTank1 uses `_instan` for the same manager, and CTank0, CTank2, CTank3 and CEnemyPlane use `iy`. The meaning of `iy` is unclear, and having two names for one object invites confusion. I'm standardising every caller on `CGameMain.Instance`. I'm leaving behaviour alone: the same fields (`CurrentNum`, `Scroe`, `enemyId`, `PlayerNum`, `modevelu`) and methods (`GetScreenLpt`, `GetScreenRpt`) are touched at the same points.

In this file the edit is just the two references. I still need to check that CGameMain exposes `Instance` and that it points at the same object the old names did. Otherwise kill counts and score would diverge. I also need to grep for any leftover `iy` or `_instan` users in files I haven't touched yet. A test should check that destroying the boss tower still lowers `CurrentNum` by one and adds its score exactly once.